The colour picker window has a private helper called Show that fills the sliders and hex box with a colour. The name reads like the inherited Window.Show, which opens the window, so the code is easy to misread. The helper needs a name that says what it does, with behaviour unchanged.

Right now the constructor, Slider_ValueChanged and HexBox_LostFocus all call a private Show(Color). It sets _updating and pushes the colour into SliderA and the other controls. Because ColorPickerWindow is a Window, Show(Color) sits as an overload next to the inherited parameterless Show(). At a glance, Show(initial) in the constructor looks like it displays the window. A later edit that drops the argument would still compile and would open the window instead. I don't want to add a `new` modifier or lean on the overload, because that keeps the ambiguity. Renaming the helper to ShowColor is the cleanest fix.

The method is private, so only the call sites inside this class change. Callers elsewhere only use the constructor, Owner, ShowDialog and SelectedColor. The _updating guard, the HexBox null check and the FormatException fallback to SelectedColor stay exactly as they are.

A test should check three things:
- the picker opens showing the initial colour;
- moving a slider updates the hex text;
- an invalid hex entry reverts to SelectedColor on lost focus.